Building the names box for selected catalog entries borrows the start-folder routine just to get each folder's text and size, so it probably does more than read. It should only report each folder with its size, and report nothing for a folder that no longer exists.

For each selected MediaEntry, CatalogCommands calls MainForm.AddStartFolder(c.folder_name, True) and uses the returned string as info. Entries whose info is empty are skipped. The name says the routine is about adding start folders, so any side effect it has probably fires every time someone lists a selection. I still need to check what else it touches. I only want the text, so rather than add a "don't register" flag to AddStartFolder, I add a separate read-only function on MainForm, GetFolderInfo(folder, withSubfolders), and point the caller at it.

GetFolderInfo returns String.Empty when the directory is missing, which keeps the caller's skip working. Otherwise it sums the file lengths with GetFiles, searching all directories or only the top one depending on withSubfolders, and returns the folder followed by a space and the size from AppSettings.FormatSize. An empty folder still gets a line, with the formatted zero. Tests should cover four cases: a missing folder gives an empty string, the top-only sum leaves out files in subfolders, the recursive sum includes them, and the exact "folder size" format.